The generated interop setters and collection marshalers decide how to unpack a struct argument by comparing the variant's Kind against a bare literal 1. That magic number hides its meaning as "SiApiStruct wrapper" and is easy to get wrong. The check should name the kind it means, consistently everywhere.

Today the Size setter for the CF2 type takes the GCHandle behind arg_0->Value and checks whether arg_0->Kind equals 1. If so, it casts the target to SiApiStruct<SizeF> and reads Value. Otherwise it unboxes the target as a plain SizeF. A wrong Kind still surfaces as an InvalidCastException, which is reported, and Size is left unchanged. The same literal 1 shows up in the Dgn Color setter, the PointF list add, remove and set paths, the Point2I readers and the GLB vertex sequences. Nothing explains that 1 means the wrapped-struct case except nearby comments.

I'll compare against the named member VariantKind.SiApiStruct in Aspose.WrpGen.Interop. I'm not adding a local constant per file. Using the shared name keeps every generated site tied to one definition. This only holds if the Kind field's type compares cleanly against that member, and I still need to confirm that. Behaviour must not change. A test should show that a wrapped SizeF and a directly boxed SizeF both set Size correctly.